In the event test rooms, the switch-controlled and enemy-locked doors sit exactly in their doorways. When the player scrolls into one of these rooms through a doorway that has a door, they arrive overlapping the door. This can leave them stuck, or the door closes on top of them. The affected doors are the right door of the timed-switch room, the left and right doors of the enemy-clear room, and the right door of the weight-plate room. Move them so a player entering by room scroll lands clear of them.

Each of these rooms builds its doors with the Doorway helper, passing a Direction. From how it is used, Doorway probably places the door object on the doorway tile for that side. The room scroll also drops the player just inside that doorway, so the two collide. The enemy door in the (2,2) room is the clearest case: it is meant to lock the player in until the mushroom is cleared, but the player spawns inside it on both sides. The switch doors in the timed-switch room and the (2,4) plate room have the same overlap on the right.

I could change Doorway itself, or the landing spot on scroll, but both are shared. Other rooms or door types probably rely on the current placement, and that needs a look before touching either. So I only nudge these specific doors one tile outward along x: plus one for Right doors, minus one for the Left door. That keeps them blocking the corridor past the doorway without sitting on the entry tile. For the enemy doors I adjust the returned object inline, because nothing else holds a reference. For the two switch doors I edit the position right after creation, next to where switchType and index are set. I also add a line to the class summary so the convention is written down.

I still need to check that one tile outward stays inside whatever bounds the event system uses for the room. The doors must still actually block passage through the doorway. A test should scroll into each of these rooms from both sides where a door exists. It should confirm the player is not overlapping the door and that the door still blocks exit until its switch or enemy-clear fires.